In the registration-data parsing, the list that gathers the non-zero bytes is called lByteSize. The name reads like a size or a count, but the list holds the bytes themselves. It should be renamed to say what it holds, matching the clearer local names being adopted across the session code, so readers aren't misled.

Today the loop walks chArray and skips every zero byte, since zeros sit between the ASCII characters. It adds the rest to a generic List<byte> named lByteSize. It then reallocates chArray to the list's Count, copies the list back into it, and decodes it with UTF8Encoding into m_strRegData. The name suggests a byte count, which confuses anyone reading the Count and CopyTo calls. I'm renaming it lstBytes, which fits the lst prefix used for lstData elsewhere in the session code and the other local renames going in alongside.

This is purely a rename. The filtering condition, the array reallocation, the decoding and the advance of i by ed.PayloadLow all stay as they are. The variable is local, so nothing outside this block needs updating. The only check needed is that the build succeeds and any existing registration-data parsing test still yields the same m_strRegData.